The currency-rate attribute КурсВал and the reason attribute ОбстФормСЧФ are always written when this document section is serialized to XML. An unset rate comes out as "0" and an unset reason comes out as the enum's default member. That produces values nobody supplied. Each attribute should be written only when its existing КурсВалSpecified or ОбстФормСЧФSpecified flag is set.

The class already has КурсВалSpecified and ОбстФормСЧФSpecified flags marked XmlIgnore, and the doc comments admit the attributes are always written. XmlSerializer pairs a "Specified" flag with the member name, not the XML attribute name. The members are called Currencies and ReasonCreateDocument, so the serializer never links those flags to them. A decimal or enum value therefore always goes out, unset or not. I could rename the flags to match the members. But code that sets КурсВалSpecified or ОбстФормСЧФSpecified would then break or silently stop working. Instead I'll add XmlIgnore properties CurrenciesSpecified and ReasonCreateDocumentSpecified that read and write the existing flags. The serializer picks these up, and old callers keep working. I'll also update both doc comments to describe the new behaviour.

The forwarding also works on the way in. When XmlSerializer reads the attribute, it sets the matching Specified property to true, so КурсВалSpecified reflects what was present. Tests should check four cases. With the flags false, neither attribute is emitted. With the flags true, a rate of 0 and the enum default are both emitted. Setting either name of a flag is visible through the other. Deserializing XML that carries the attribute sets the flag, and XML without it leaves the flag false.